The settings GUI code has accumulated small readability problems: throwaway temporaries, redundant conversions and vague names. In this form specifically, the port handling carries needless noise. The goal is a cleanup that leaves behavior unchanged, so the code is easier to read and maintain.

In this form, building the `UserValue` from the inputs converts `numericUD_port.Value` to a string, stores it in a local `port`, and only then assigns it to `userTemp.Port`. That local is used nowhere else, so I can assign the converted value directly. In `numericUD_port_Leave`, the emptiness check calls `ToString()` on `numericUD_port.Text`, which is already a string. Dropping that call leaves the same check: trim, then fall back to "1" and `Value = 1` when empty. Neither edit changes behavior.

This is part of a wider tidy-up of the settings forms. The sibling forms rename `classData` to `loadedSettings`, rename short names like `sfc`, `tp1` and `str`, drop an unused alias and a duplicated `DateAndTime` assignment, and fix a `\host` doc tag. I keep this file to equally small, behavior-neutral edits. A test only needs to confirm the port still round-trips as a string and that an empty port box resets to 1 on leave.